The Montana partnership schedule screens still take their shared helpers, including the screen-clearing routine used by Reset, from the AlteVo namespace. Those helpers now belong with the OLTSTMT corporate PDF audit code. The screens should use that home so they stay consistent and keep building.

Right now this Schedule 6 control imports NorsaVo.ZentaNex.AlteVo. Its reset handler calls WELVEDORPShipFiledFormsList.ClearInputScreen(this) and then LoadStoredValues, so Reset shows the last saved state rather than blank fields. The shared filed-forms helper is now OLTSTMTPShipFiledFormsList under NorsaVo.ZentaNex.OLTSTMTCorpPDFAudit, so this control swaps its using directive and the call. The sibling schedule controls (K1, Schedule IV, Schedule II, the K1 summary) need the same swap. Where they also use the scratch pad form or the federal context menu, those become jalriFenStateScratchPad and JALVOTIXFedContextMenu.

I keep to a plain rename rather than adding a forwarding alias in AlteVo. An alias would leave two names for one helper. The clear-then-reload order stays the same. A check should confirm that Reset on Schedule 6 still clears every input and repopulates it from storage. I probably also need to look for any other file still importing AlteVo.